The top-up date field on the uplifted payment screen shows the chosen date in the long day-month-year style, which is not the format wanted for this field. It should show the date in ISO form, so the field reads in the standard year-month-day format.

In UpliftedPaymentFragment, topUpEditSelectedDate is attached through DatePickerBinding.AttachDatePickerWithFormat, with SetDatePickerDefault as the default-date source and DateFormat2.DayMonthYearLong as the display format. The bounds run from PaymentDate up to the day after CoveredUntilDate, or there is no upper bound when CoveredUntilDate is null. The only problem is the display format, so I plan to pass DateFormat2.Iso and leave the default callback, the false flag and both bounds alone. I am not changing the existing comment about the bounds, since the bounds logic stays the same. The claims screen's admission and discharge pickers are also getting new formats, so this belongs to a wider pass over date pickers.

I still need to check whether anything reads the text of topUpEditSelectedDate back and parses it in the old long format. If something does, it has to switch to ISO as well. A test should confirm that a selected date shows in ISO form and that the picker still limits choices to PaymentDate through CoveredUntilDate plus one day.